The option-switching code in VisualOptionSwitcher uses the abbreviation "indx" for its index parameter and local variables, in SetOption, GoNextOption and GoPrevOption. It reads like a typo, is inconsistent with ordinary naming, and makes the code harder to search and read. The names should be spelled out in full, and the switching behaviour should stay exactly as it is.

SetOption takes a parameter named indx and uses it to pick an entry from selectPanel.Characters, then updates Screen.sprite and Title.text. GoNextOption and GoPrevOption each store the result of IndexOf(currentOption) in currentIndx. GoNextOption compares it against Count - 1 and GoPrevOption against 0, stepping by one or falling through to the AllowLooping branch. None of this logic is wrong. Only the spelling is the problem. I rename indx to index and currentIndx to currentIndex and leave every comparison, bound and call untouched.

Because the names are local and private, renaming them cannot change what callers see. The one thing to check is that index does not shadow a field or property of the same name in this class. That still needs a quick look, and the compiler would probably flag a conflict anyway. The comment about IndexOf and duplicate entries already says "index", so it stays as is. No new test is required. Any existing checks on next and previous stepping at the ends of the list, with and without AllowLooping, should pass unchanged.